When the SGF serializer is told not to write missing properties as defaults, a vertex or edge whose last property has no value is written with an empty final field, such as a line ending in "5,". Reading that file back does not give the original data: the trailing delimiter is not treated as a field boundary, so the last real value and the empty field run together. A value that was missing on the way out should still be missing after a round trip, and every other value should come back unchanged. This needs a regression test here.

The shared Split helper loops while index is less than expression.Length - 1, so it never tests the last character. A delimiter in the final position is never matched. "a," comes back as the single token "a,", and a line like "a",5, yields only two pieces, the second still holding the comma. The final `if (startIndex < expression.Length)` guard also means a trailing delimiter can never produce an empty last piece. The serializer writes exactly that shape when SerializeMissingPropertiesAsDefault is false and the last handler has no value, so the writer and reader disagree about how many fields the line has. The column for q probably either disappears or gets misread, and the value for p probably arrives with a stray comma.

The fix belongs in Split, not in the SGF reader: let the loop visit every index, and always add the remaining tail when the expression is non-empty. Then a trailing delimiter gives an empty final piece, and an empty string still gives none. Adding an empty-field workaround in the deserializer would leave the tokenizer wrong for other callers. The doc comment has to change from "no empty final piece" to "an empty final piece". The Java-side Split has the same off-by-one and needs the same change and comment. Longer delimiters or qualifiers can still read past the end through Substring, and that comment stays.

The test should build two vertices and two opposite edges. Vertex a gets p but no q, and edge ab gets w while ba gets none, so both vertex and edge lines end with an empty field. It should assert the serialized text really contains "a",5, followed by a newline, so the case is exercised. After reading back with DeserializeMissingPropertiesAsDefault false, p must hold 5 and 6, q must hold only b→7, and w must have 2.0 for the first edge and no entry for the last. That relies on edge order being kept through the round trip.